The escape test only checks that one frame called directly sets the game to exiting. It never shows that the real main loop stops when Escape is held. That is the path players actually use, so a loop that never returned would go unnoticed. The test should exercise the real loop.

Right now EscapeEndsTheGame builds a single-player level, presses Escape and calls Game.Frame(level) once. That covers what one frame does, but not whether mainloop itself notices EXITING and returns. I want to run mainloop with a fresh InitTimer, Game.MySdl and the level. I call it through Game.Call on a background thread and join with a 10000 ms limit, so a loop that never ends fails the test instead of hanging the suite. The thread is marked IsBackground, so a stuck loop also cannot keep the test process alive.

Before starting the loop I reset SopDefs.processedtimerticks to 0. It is shared static state, and a value left over from an earlier test could probably change how the loop paces its frames. The debug-screen test gets the same reset before each call. The test still releases Escape afterwards and asserts Gamestatus.EXITING. The name becomes MainloopRunsFramesUntilEscape.